The boss behaviour script has some clutter that makes it harder to read than it needs to be. When it picks an attack, it passes a whole-number random pick through a rounding call it doesn't need. In each attack's firing branch it also sets up a throwaway local just to stand in for its own game object before calling the energy-ball shooter. I want these spots tidied so the intent is obvious, with exactly the same attacks, odds and firing as today.

When the boss starts casting, it sets randomAttack by wrapping UnityEngine.Random.Range(1, 5) in Mathf.RoundToInt. Both arguments are integers, so the integer overload is the one that runs. It already returns an int from 1 to 4, with the upper bound excluded, as the comment says. The rounding is a no-op that makes a reader wonder whether a float is involved, so I'll assign the Range result directly. The main case to keep in mind is that someone could later change an argument to a float literal. That would switch to the float overload and the result would no longer be an int, so dropping the rounding keeps the overload choice honest rather than hiding it.

The firing branches of the small energy ball, big energy ball and blast attacks each declare a local GameObject Boss = gameObject and then fetch Boss_energyball from it. A MonoBehaviour's own GetComponent already looks on the same object, so calling GetComponent<Boss_energyball>() directly is the same call. I'm keeping GetComponent at the call site rather than caching it in a field, because caching would be a separate change. The shot counting and the fired check stay as they are. No behaviour changes, so a test only needs to pin down that randomAttack always lands in 1..4 and that each attack still fires its set number of shots.